The startup tests only prove that an authorized data route turns away a call without a token. They never show that a valid token actually gets through, and they point at a data route that the swagger document may no longer list. Under the in-memory test server no client address is set, yet the controllers log that address, so a request that passes authorization may fail for a reason unrelated to the service. I want the tests to cover refusal and acceptance against a data route the service really exposes, while still starting the service once through its own Program and Startup.

Today StartupTests takes a plain WebApplicationFactory<Program> as a class fixture. One test fetches the swagger document and checks that it mentions the login route and /api/v1/Data/GetAllWarehouse. Another sends a PUT with no token to that same warehouse route and expects 401. Nothing logs in and retries. So the authorized path, which is the one that matters to callers, never runs under test. The swagger check should follow the route the tests call, so I point both at /api/v1/PRILENOR/Data/GetSerialByEpcList. I should still confirm in the controllers that this route and its PUT verb exist as written.

The reason the token path was probably left out is the connection. The test server talks to the app in memory, with no socket, so HttpContext.Connection.RemoteIpAddress is null. The controllers log the client address, so once a request gets past authorization that logging likely hits the null and fails. I want the address set to IPAddress.Loopback, as Kestrel would set it for a local caller, before any of Startup's middleware or controllers run.

The code offers a few ways to do this. I could call WithWebHostBuilder inside each test, but that builds a fresh host per call and loses the point of the class fixture, which is to start the service once. I could change Startup to cope with a missing address, but that bends production code around a test-host quirk. Instead I subclass the factory, override ConfigureWebHost, and register an IStartupFilter as a singleton. The filter adds a tiny middleware in front of the real pipeline, then calls next(app), so it runs first for every request and leaves Startup alone. The fixture type and constructor change to the subclass, and a short summary records why the address is forced.

The combined test sends the query without a token and expects Unauthorized. It then posts the seeded admin credentials to ApiLogin and reads the token from the response header named Token. GetValues fails loudly if that header is missing and Single() if it is repeated, which is better than sending an empty bearer. It builds an HttpRequestMessage so the Authorization header applies to that one call rather than to the shared client. The body has a warehouse code of WH01 and an empty ItemSerials list, so nothing depends on which serials the local MariaDB holds.

For the second call I assert that the status is not Unauthorized, rather than OK. What this test pins down is that a fresh token from the login endpoint is accepted on an authorized route, and that the request gets past authorization without tripping on the missing address. Whether an empty serial list gives 200 or some validation status is a separate question, and demanding OK would tie this test to the data layer. The credentials depend on the seed script having run, so a failed login shows up at the header lookup and points straight at setup.